Forms derived from TForm misbehave when run under Mono. They do not appear at the Location the code gives them, because Mono cascades them from 22,22. With no window manager, a shown form also never gets the keyboard, so keys reach no form. They should behave as on Windows CE.

Today the TForm constructor only calls the base constructor, so StartPosition keeps its default. Under Mono that default cascades the window from 22,22 and ignores Location, while on Windows CE a form sits where Location places it. I set StartPosition to Manual in the constructor so Location wins on both platforms. Doing it there, rather than in each derived form, covers every form at once. A derived form that wants centering can still set StartPosition after the base constructor runs.

For keyboard input, Mono without a window manager activates no form. I override OnVisibleChanged: after calling the base, if the form is now Visible and does not already ContainsFocus, I call Focus(). The ContainsFocus check avoids pulling focus away from a child control that already holds it. Hiding a form does nothing here. A test should check that a form shown at a given Location stays there and that it receives key events once shown.